Saving a camera from the client no longer works. The camera and its configuration travel to the recording service by value over the IPC channel, and that now fails for a camera that carries the audio detector. Our restore test does not catch this. It stores the camera from inside the service's own domain and swallows the error about the missing video index. The test should save a camera exactly as the client does, through the service interface and with a video index server available. It should then check that the camera and the restart time come back from the settings DB on the next start.

Today the restore test starts the service in a separate AppDomain. It calls a StoreCamera helper on the ServiceHost, which runs inside that domain. The helper builds an N_SERIES camera and a Configuration with one RecordDirectory, sets restart day 3 to 4:30, and calls service.SetAppSettings directly on the in-process BRService. The camera crosses no remoting boundary, so whether the objects serialize is never tested. The helper also catches RecordServerImpossibleExecutionWithoutVideoFileManagerException and treats the save as done. That hides how SetAppSettings behaves when there is no index server. The client path, where the camera crosses the IPC channel by value, stays untested, and that is the path that breaks.

The cause sits in the audio detector. AudioDetectorController is not marked Serializable, and the camera or its configuration probably holds one. Sending a camera by value then fails at serialization. The fix marks the class [Serializable]. Two kinds of members cannot sensibly travel with it. StreamInfo describes a live stream, so it becomes a plain property over a [NonSerialized] field. The two events, AudioDetectionAlarm and AudioDetectorSignalGet, get [field: NonSerialized]. Without that, serializing the detector would drag along whatever subscribers sit on the sending side, possibly objects from the client domain. Settings does travel, so AudioDetectorSettings itself needs a look to confirm it is serializable.

Edge cases come from what arrives empty on the far side. After deserialization StreamInfo is null. That should be harmless, because the class already has a path where the next frame takes the audio format anew, but the service code that uses the detector still needs a check for that. The events arrive with no handlers. Whatever the service normally wires to them has to be attached after the object lands, not assumed to come with it. IsAlarmOn still serializes as ordinary state.

Rather than keep the in-domain helper and add a serialization round trip by hand, I am removing StoreCamera. The test will drive the real client route: RecordServiceContext.ServiceInterface, GetAppSettings, then SetAppSettings with the configuration list. For that save to succeed instead of throwing the video-manager exception, the first start needs an index server. Start and StartService therefore take an optional dbServer, defaulting to empty so the other tests keep their no-connection behaviour. Start now always writes dbLogin "sa" and dbPass "pw". The first start points at the stub MSSQLServer.TdsServer on 127.0.0.1 at the port it reports, with those same credentials.

The rest of the test follows from that. The first service runs inside a using block over the stub server. A finally block calls RecordServiceContext.Disable() and then first.Stop(), so a failed save does not leave the channel or the service hanging. The second start takes the default empty dbServer. That suffices because the claim under test is about the settings DB, not the index.

The test should pin down several things. A camera built on the test side, with a record directory limited to 1L << 30 bytes, is accepted by SetAppSettings through the service interface with no exception swallowed. After a restart, that camera and the day-3 restart time of 4:30 are both restored. The test name changes to say the camera is the one the client sends.